The "use String.Format" refactoring produces wrong output and is sometimes offered when it shouldn't be. Operands such as a string comparison or other non-add operator with a string side vanish from the formatted result instead of being kept. Text converted to a verbatim literal is corrupted: apostrophes come out doubled, escaped apostrophes are lost, and \uXXXX escapes turn into a backslash followed by the hex digits. The refactoring is also offered when non-whitespace text follows the expression at the end of a selection that starts early. Results should keep every operand and the exact string contents.

Three separate faults combine here. In the operand collector, once a binary expression has a string side, only an Add goes on to be split. Any other operator simply returns, so the whole subexpression never reaches the list, and the format string and argument list silently lose it. The fix is to add the expression to the list as a single element before returning. It is then treated like any other non-splittable operand, and because collection runs left to right, source order is preserved.

The availability check compares the selection with the expression's logical range. It tests the leading gap for non-whitespace, but the trailing gap sits in an else-if branch. When the selection starts before the expression, the end is never inspected, so a selection that spills past the expression into real code still qualifies. Turning the else-if into an independent if makes both sides require whitespace only. Nothing else in that method needs to change.

The literal conversion walks the source text and rebuilds it for a verbatim string. An apostrophe needs no escaping there, yet the code emits two of them, which changes the string's value, so it should emit one. In the backslash branch, every unrecognised escape keeps only the backslash and skips the next character. For \' that drops the apostrophe, so I add a case that emits it. For \uXXXX it keeps the backslash, skips the u, and then copies the four hex digits. I decode that case with int.TryParse in hex using the invariant culture (which needs the System.Globalization import) and advance the index by five. The bound check i + 5 < text.Length ensures all four digits exist. If parsing fails, the code falls through to the old handling. A decoded double quote must be doubled, as \" already is. Other decoded characters, including control characters, go in raw, which matches how \n, \r and \t are treated. Surrogate pairs written as two \u escapes decode one unit at a time, which should still concatenate correctly.

Tests should cover several cases. A concatenation containing a comparison operand should keep it as one argument. A selection with trailing code past the expression should not be offered the refactoring. Literals containing ', \', \u0041, \u0022 and a truncated \u12 should each produce the same string value after conversion.